RecurseListObjects in the partial restore code takes a diff web wrapper argument that is documented but, as far as callers go, only ever gets null. That argument clutters the signature and misleads readers. The method should take only the inputs it actually uses, and restore behaviour should stay the same.

RecurseListObjects takes the builder, the backup-set list, the internal list and web wrappers, and then two diff wrappers, diffInternalPBWeb and diffInternalPBList. The known caller in the partial restore flow passes null for both. The diff web wrapper looks unneeded for list-level recursion, because the list-level diff data is what carries the differential state. Before I drop it, I still need to check that the method body never reads diffInternalPBWeb, and that no override or caller passes a real value.

I'm removing only the web parameter and its XML doc line, and keeping diffInternalPBList. Making the method pull the diff web from the list would be a bigger change to behaviour. Every call site has to lose one argument; the one I know of becomes a single trailing null. Other callers, probably the differential restore paths, need the same edit. The compiler will flag any that are missed. A regression test should run a full and a differential partial restore of a list and confirm the restored objects are unchanged.